The curve calculation routines reach their data through members whose names say nothing: a context object called `BQ` with properties `O` and `L`, and a method `WK` for showing error dialogs. Other modules reach the same kind of data through differently named holders. Readers cannot tell which file is which without tracing the code. I want the curve code to reach its output data, its log data and its message box through the analysis form, under names that say what each one is. The startup, edge-finding, weighting and baseline results must not change.

Every routine here starts from `AppContext.AppContext.BQ`. `O` and `L` are the two data sources, each with `SampleRate`, `PointCount`, `RawTimes` and `RawPoints`. `WK` shows a message box. The routines are `Update`, `FindLeftEdge`, `FindRightEdge`, `ComputeWeight` and `AverageBaseline`. The comments help a little: the O source divides `PointCount` by twice the sample rate, and the L source divides it by half the sample rate. Nothing in the names says that O is the output file and L is the log file. Other partial files of `CurveCalculations` already moving in this direction use `AnalysisForm.ReferenceFile`, `AnalysisForm.TargetFile` and `AnalysisForm.ProcedureFile`. The helpers module moves `BQ.Q` to `AnalysisForm.Host` and `BQ.WK` to `AnalysisForm.ShowMessage`. So the target is `AnalysisForm.OutputFile`, `AnalysisForm.LogFile` and `AnalysisForm.ShowMessage` here.

I could add local shorthand, such as a private property wrapping `BQ.O`. That would only hide the cryptic name behind a second layer. It would also leave this module out of step with its sibling partial files. Referencing the form members directly at every site keeps the module consistent with the rest of `CurveCalculations`. It also means a later reader can search for one name.

This is a rename of receivers only, and I keep each expression otherwise identical. I leave the conditions exactly as written, including the `IsNothing(...) = Nothing` and `useFirst = Nothing` comparisons. They keep evaluating the way they do now, because only the object being tested changes. The arithmetic also stays the same. `Rank` stays `PointCount - 1`, and `TakeFirst` still reads 0 to `Rank` inclusive. The left and right edge durations keep their `* 2` and `* 0.5` divisors. The baseline loop still runs `index` from 0 to 300, so it still needs at least 301 raw points. The `ComputeWeight` guard still fires when `Residual <= 0`, with the same text, "Invalid time interval", the OK button and the error icon.

One subtlety matters. VB's `And` evaluates both sides, so `IsNothing` on the form member runs even when `useFirst` is False. That is harmless, because `IsNothing` does not dereference. The branches that do dereference `OutputFile` or `LogFile` are reached only through the same guards as before, so the null behaviour follows the new property exactly as it followed the old one. That assumes `AnalysisForm` itself is set whenever these routines run. Previously `BQ` had to be set, so I need to confirm `AppContext.AppContext.AnalysisForm` is assigned at the same point in startup.

Several other things have to move with this. The form class must expose `OutputFile`, `LogFile` and `ShowMessage`, with the same types and the same `ShowMessage` signature `WK` had. The other partial files and `GeneralHelpers` need their matching renames. After that, a project-wide search for `.BQ.` should come back empty. If anything still references `BQ`, the build will say so. That is the main safety net for a rename of this kind.

For tests, I want the documented numbers pinned against the new members. The fixtures are 6000 points at rate 10 in `OutputFile` and `LogFile`. `FindLeftEdge` and `FindRightEdge` should compute durations of 300 for the output path and 1200 for the log path. `Update(True)` should fill `Series.Intervals` and `Series.Deltas` with `PointCount` values from the output file. `Update(False)` should do the same from the log file. When both files are Nothing, `Update` should leave the series as `ResetSeries` left it, and `AverageBaseline` should return 0. With `Residual` set to 0, `ComputeWeight` should raise the "Invalid time interval" message through the form and leave `QuadraticTerm` untouched.